The country war window's forage is broken. Its label never shows the player's real forage or its cap, because the client never learns how much forage the player holds. Buying forage with gold from the forage shop therefore cannot show any result. The wanted behaviour: the label reads current/cap, for example "0/500" at the start. Buying a lot asks for confirmation, spends the gold, and shows the new amount. Once the player is at the cap, further purchases are refused with "Your forage is at its cap.". The country shop should also be checked to refuse a good dearer than the player's remaining country points.

The controller `QHUICtr_CountryWar` holds `foragenumber` and `foragesuperior`, but I can't find anything that fills either one. `foragesuperior` is a plain int with no initializer, so it stays 0 unless something else sets it. The handler in `GGameMsgProcess` that receives `Sm_Kingdom` copies the country scores into the controller and ignores forage entirely. `Sm_Kingdom` itself carries enemies, team, scores and rewards, with no forage field. So the window has no true number to draw, and after a purchase nothing tells it the amount changed.

The cause is on two sides: the message lacks the data, and the controller lacks the cap. I am adding an optional `food` field to `Sm_Kingdom` as proto member 6, the next free tag, so older payloads still parse with a default of 0. In the handler I set `ctrl.foragenumber = msg.msg.food` whenever a kingdom message arrives. If the CountryWar window is open, I call its `UpdateForage` so the label refreshes in place rather than waiting for a reopen. For the cap, `KingdomsWarConfig` row 3 already holds the value, so `foragesuperior` reads it from the table at construction. Hard-coding 500 would drift from the config, and asking the server for it adds a round trip for a static number. Parsing at field initialisation assumes the table is loaded before the controller is created. That probably holds, but it needs a look. `UpdateForage` on `QHUI_CountryWar` also needs to exist and write "number/cap" into `Open/LabelForage`.

The test host needs matching support. It has to keep a forage count on the player, and sell forage for gold: the second lot at 45 gold for 500 forage. It must refuse once the player is at the cap, and answer with a kingdom message that carries `food`. That lives in files I still have to touch. Edge cases to watch: a purchase that lands exactly on the cap, and a click at the cap. The second must not change the server's forage and should surface the cap prompt. Whether the refusal comes from the client's own check against `foragesuperior` or from the server, the forage must stay at 500.

The new test walks the whole path. It opens building 22 from the city and waits for "0/500". It opens the shop with `ButtonAddForage` and expects two entries in the grid. It clicks the second entry and expects the confirm text "Spend 45 gold for 500 forage?". After confirming, it checks that the label reads "500/500". It checks that gold dropped by 45 both in `DataManager` and on the host player, and that the host's forage is 500. It then clicks the first entry and expects "Your forage is at its cap.", with forage unchanged. Finally it closes the shop and returns, and the window must go away so later tests start clean.

In the same pass I am extending the country shop test. After buying Silk for 50, it selects the next good, waits for a cost of "80", and presses buy. It expects the "Not enough country points" prompt, and the host still holds 50 of resource 103. That pins the rule that no good dearer than the points left is sold.